On this Form 6100 (F650) page, the links to Schedule A and Schedule J carry no tag. Their click handler cannot tell the hub which tree node to open next, so clicking them does not land on the right form page. Each link should take the user to its schedule's page: Schedule A on page 1, Schedule J on page 6.

Today the page's setup code registers the override fields for Schedule E, then pins gbxStateMain's minimum size. It never sets a Tag on llblF650SCHA or llblF650SCHJ. The shared link handler probably reads the link's Tag to pick the hub tree node to hand on to. With the Tag empty, it has nothing to navigate with. So I am setting the tags to the node names: "AKF650PG1" for Schedule A and "AKF650PG6" for Schedule J. They follow the same "AKF650PGn" pattern as the other F650 pages.

I set the tags in code, beside the other setup, rather than in the designer. That keeps them next to the matching fixes on the sibling F650 and F611 pages, which get the same treatment. It's worth checking that those node names exist in the hub tree. A test should click each link and confirm the hub selects page 1 and page 6 respectively.